Clicking the "what-to-watch" toolbar button does not clear the list first. Its videos get added under whatever results were already showing, so the list mixes old and new content. The list should start fresh when it loads. Separately, the email-the-author action should open its mailto link the same way the app opens other links.

The loading routine clears ListView1 and завантажені_відео only when listViewТребаОчиститиПередЗавантаженнямНовихДанних is True. Today only Button1_Click sets that flag, which is how the first page of a new search wipes the old results while later pages append. ToolStripButton1_Click sets list to "what-to-watch" and calls API.GetVideos() without touching the flag. So unless something else left it set, the list's results are appended to the previous ones. The fix is to set the flag in ToolStripButton1_Click before the fetch, the same way Button1_Click does it. That keeps clearing in one place and does not add a separate clear path. I will also update the comment beside the check so it names both handlers. A test should load a search, press the toolbar button, and check that only the list's items remain, while paging within one search still appends.

In Send_email, the mailto link currently goes through Process.Start on a ProcessStartInfo. I will pass its FileName to Glb.OpenInBrowser instead, so it is opened the same way as other links. I still need to check how that helper copes with a mailto: scheme. The MsgBox showing the address stays as it is.